Several read-only settings in the configuration class use local variable names in their getters that do not match the value being read. The millisecond intervals call their value "microseconds". Boolean flags are held in variables named `tempo` or `mq`. A port is held in `mq`. A day count uses `metros` and `distancia`. Thread counts and minute values use `percent` and `percentual`. A reader scanning these getters is misled about units and meaning, which invites mistakes when someone copies a getter for a new setting. The names should describe what each setting holds. Behaviour, setting keys and defaults must stay exactly as they are.

Every property in this configuration class follows the same shape. It declares a local, runs Int32.TryParse or Boolean.TryParse on a ConfigurationManager.AppSettings entry with that local as the out parameter, and falls back to a default through a ternary. The logic is fine. The problem is that many getters were clearly copied from a neighbour and kept the neighbour's names. IntervaloReprocessamentoPorFcvMiliSegundos and IntervaloCarregamentoPorFcvMiliSegundos parse into `microsegundos`, although the key says milliseconds. UtilizaExportacaoBrabeLix returns a bool called `tempo`. UtilizaIntegracaoMoovit and Porta_BrabeLix both use `mq`. CriaPontoOnibus_NumeroDiasAcumulaAberturaPorta reads a day count into `metros` and `distancia`. The two PercentualPrecisao_* entries whose keys end in _Min and _NumeroThreads_Processar parse into `percent` and `percentual`.

The fix I want is to rename locals only, so each name reflects the unit or role of its setting. The millisecond ones become `milisegundos`. The boolean flags return `utiliza`. The port returns `porta`. The radius setting CriaPontoOnibus_RaioPadrao_Metros returns `raio`, not `distanciaMax`, to match its key. The minutes setting uses `minutos` and `tempo`. The thread count uses `numero` and `threads`. The day count uses `numero` and `dias`.

Five getters in the CriaPontoOnibus_Importacao* and related group already have sensible out-variable names such as `codigoTabela`, `codigoCampo`, `percentual` and `minuto`. They just return a variable misleadingly called `ponto`, so I rename that to the neutral `resposta` and leave the parse target alone.

I considered going further. I could rename the PercentualPrecisao_* keys, since they say "percentual" but hold minutes and a thread count. I could also collapse all these getters into a shared generic helper. Renaming keys would break every deployed config file that sets them, and that is out of scope for a readability fix. A helper would be a bigger structural change than the problem calls for. I also leave the public property names untouched so callers keep compiling and nothing outside this class needs to change. Because only method-local variables are renamed, C# scoping guarantees no other file is affected.

The edge cases are all about not changing behaviour by accident. Each key string must stay byte-for-byte the same, including odd spellings like BrabeLix and the _Min suffix. Each default must stay the same: 2000 and 50 for the two millisecond intervals, false for the two flags, 0 for the port and the import codes, 20 for the radius, 30 for the minutes, 2 for the threads, 5 for the days and for the thread interval, and 70 for the predominant direction percentage. When renaming I have to update both the out argument and the true branch of the ternary together. Otherwise the getter either fails to compile or returns a different variable. The compiler will catch a stale name, but not a mix-up between two valid locals, so I'll check each getter by eye.

No behavioural test is strictly needed, but a light one would pin the contract. For a few representative properties, with the key absent or unparseable, the getter should return its documented default. With a valid value present, it should return that value. This covers the port, a boolean flag, the thread count and a millisecond interval, so a future edit that swaps a variable in the ternary is caught.